The Photon RPC calls and instantiation-data reads carry casts that do nothing, such as (int) on integer literals and (object[]) on InstantiationData. This is noise that makes the networking code harder to read. The casts should go, with behaviour left exactly as it is.

In PlayerHealth.ApplyDamage, each branch sends RPC_ApplyDamage to RpcTarget.All with an argument written as (int)20 or (int)10. The literals are already int, so the casts do nothing. They also suggest that some conversion matters there, which is misleading. I am dropping them and passing 20 and 10 directly. The values sent are the same, so RPC_ApplyDamage still receives an int.

The same pattern shows up elsewhere, so I am cleaning it up together. VillagerHealth passes (int)1 to RPC_ReduceHealth. BuildSpot and ResourceBox cast PV.InstantiationData to object[] before indexing. That cast is probably redundant because the property is probably already typed as object[], but that still needs a look before I rely on it. In ResourceBox the (int) unboxing of each element stays. The BuildSpot team check keeps its object.Equals comparisons unchanged, so a boxed Team.RED still falls through to RED. A test should pin down that a sword hit and an axe hit still apply 20 and 10 damage on every client.